Disposing or tearing down this view model throws a NullReferenceException whenever no help widget service is available. Cleanup then stops partway, so navigation unregistration and child view cleanup never happen. Teardown should finish cleanly whether or not a help widget service exists.

The cleanup routine unsubscribes from the validation, violation and data-sync events, then from HelpWidgetShowStateChanged and WidgetChanged on HelpWidgetService, and then unregisters from NavigationService, clears SelectedView and walks ChildViews. When HelpWidgetService is null, the first unsubscription throws. Everything after it is skipped, which leaves the object registered for navigation and the child views uncleaned. The service is probably optional in some hosts or tests, so a null value is legitimate and not a wiring error.

I'll put both help-widget unsubscriptions inside one null check rather than using the null-conditional operator. `?.` can't be used on the left side of an event `-=`. The other services stay unguarded because I have no sign they can be null, though the subscription side probably deserves a look for the same assumption. A test should build the view model without a help widget service, run cleanup, and confirm that no exception is thrown and that UnregisterNavigableObject is still called.